The serial-settings check that rejects too many bits per character does not reliably see "no parity". It compares the `parity` text against "0", and that text is probably not the raw parameter value. Valid no-parity settings can then be rejected. The check should count a parity bit only when the raw parity value is not "0".

Right now `parityBitValue` comes from `parity == "0"`. `dataBits` and `stopBits` go through `decimal.Parse`. The sum is then compared against `MaxSerialDataBits`. `parity` is probably a derived or translated form of the setting rather than the stored value, so the "0" test may never match. A no-parity configuration then gets an extra bit counted. By the comment's own arithmetic, where 11 passes and 12 fails, 9 data bits plus 2 stop bits with no parity would wrongly come out as 12. I will read `parityParam.Value` directly instead of reshaping `parity`, because other code may depend on `parity`'s current form. I will also update the comment to say "raw parity".

The neighbouring check in the other file is moving to a raw parameter value (`parameterStopBits.Value`) in the same way, so the two stay consistent. Tests should pin three cases. First, raw parity "0" adds nothing, so a combination that fits only without a parity bit passes. Second, any other raw value adds exactly one bit. Third, a fractional stop-bit text like "1.5" still parses and sums correctly.